In the webswing setup inside CharacterActions, the local holding the anchor's vertical lift is named as if it were a horizontal radius. The code works, but the name contradicts the comment and invites mistakes when the swing geometry is tuned. Rename it so it describes what it does.

The webswing branch computes halfSwingAnchorDistance as half of webswingAnchorDistance. It multiplies that by Mathf.Sqrt(3) and adds the product to webswingAnchorPosition.y. The z coordinate gets the plain half distance, and x is zeroed. That matches the comment: the anchor sits at 30 degrees from vertical, so with d = 10 it is 8.66 above and 5 ahead. The Sqrt(3) term is therefore the vertical component. Calling it anchorHorizontalRadius suggests it belongs on a horizontal axis, which is exactly the kind of slip someone could make while editing this code.

I'm renaming it to anchorVerticalOffset and leaving the arithmetic and the assignment to WebswingRotationAnchorPosition as they are. The variable is local, so nothing else needs updating. Behaviour does not change. If a test exists, it should pin down the computed anchor position, for example (0, y + 8.66, z + 5) for d = 10.